The log file path is built by gluing a hard-coded backslash onto the current directory. On systems whose directory separator is not a backslash, the tool fails to find, delete or write its log in the working directory. Log handling should work regardless of platform separator.

Right now `path` is taken from `Environment.CurrentDirectory`. The log location is formed as `path + "\\log.txt"` in two places: the startup check that deletes an old log with `File.Exists`/`File.Delete`, and the `l` helper that opens a `StreamWriter` in append mode for every line. On a non-Windows filesystem a backslash is an ordinary filename character. The tool would then create a file whose name literally contains a backslash, probably in the parent directory, rather than `log.txt` inside the working directory.

I'll use `Path.Combine(path, "log.txt")` in both spots, so the separator follows the platform and a trailing separator on `path` is handled. Both spots have to change together, or the startup delete would target a different file than the one `l` appends to. I'll keep the existing append-and-reopen behaviour as is. I'll also check whether `RekursivReader` builds paths the same way. A test should run the tool in a temp directory and confirm `log.txt` is created there and replaced on a second run.